In the prompter button click handler, the local names don't say what they hold. `pbt` is the first prompter item not yet checked. `_pbt` is the floating points text shown on a miss. The two names look alike and mean unrelated things, which makes the hit/miss logic hard to follow and easy to misread when touching it. Please give these locals descriptive names so the handler reads clearly. Nothing else should change: scoring, sounds, colours, the floating text animation and its cleanup must all behave exactly as they do now.

The handler walks the children of `promterItemRoot` and picks the first `PromterItem` whose `isChecked` is false. It marks that item checked and keeps it in `pbt`. If `pbt` is non-null and its `itemId` matches this button's `itemId`, the handler does the following:
- bumps `trueItemCount` and plays the true sound
- tints the icon green
- raises `health` by `itemUnit`

Otherwise it does the following:
- plays the false sound and lowers `happiness`
- instantiates a points `Text` called `_pbt`, reparents it two levels up as the first sibling, and fades and moves it up before destroying it
- tints `pbt` red if one was found

The only problem is naming. `pbt` and `_pbt` differ by an underscore but hold an item and a text label.

I'll rename `pbt` to `uncheckedItem`, which is exactly what the loop selects. I'll rename `_pbt` to `_pointText`, after `PromterPointTextPrefab`, keeping the leading underscore so it stays visually distinct. The hint routine in `MitingManager` has the same first-unchecked-item loop with a `pbt` local. I'll rename it to `uncheckedItem` too, so the two places read alike. Pulling the loop into a shared helper is tempting, but the two copies differ: the button sets `isChecked = true` and the hint path does not. Merging them would risk changing behaviour, so I'll leave the structure alone.

Edge cases stay as they are. If every item is already checked, `uncheckedItem` stays null and the click counts as a miss without tinting anything. The destroy inside the `OnComplete` closure has to capture the renamed `_pointText`, otherwise it would no longer compile. Every reference in both branches has to move together, including the null check before the red tint.

There is no new behaviour to test. A check should confirm that on a matching click the first unchecked item turns green and health rises by `itemUnit`. It should also confirm that a mismatch turns that item red, lowers happiness, and spawns and later destroys one point text. Building the project is the main guard against a missed reference.